The Style property of type BevelStyle can be set but not read back. Users and the designer need to query the current bevel style, whether it is still pending before the native control exists or already applied to it. Style should become readable, with a sensible default.

Right now Style has only a setter. The comment in front of it says so: nothing reads Style back. Writes are buffered in __VCL_TMP_Storage__ while there is no own handle, or while a buffer already exists. Otherwise they go to the native control. Because there is no getter, property grids, serialization and user code cannot see the value. The same pattern appears across sibling components (TimeSource, Shape, Kind, SegmentsType, Mode), which are getting matching getters.

I'll add a getter that mirrors the setter's routing. It returns the pending value from storage if storage exists. Otherwise, when Get_Own_Handle() is nonzero, it reads the "Style" integer property through VCL_GetIntegerProperty and casts it to BevelStyle. With neither, it returns BevelStyle.Lowered, which I take to be the native default. That default probably needs checking against the native component. The stale comment about Style being set-only has to go. A test should set Style before a handle exists and read it back from storage. It should also read the value through a live handle, and read it on a fresh instance to get Lowered.